The item list end-to-end test only checks that the player can drink an item on himself from MyPage's item list. Using an item on a team member, which goes through the other items' tab and the member select dialog and ends in use_item_member, is not covered at all. A regression there would go unnoticed. I want the same test to also use an item on a member and confirm four things: the member dialog lists the new character, the result message names the item, and the server's held items drop accordingly.

Today ItemListUsesAnItem starts the player at MyPage and opens the item list from the menu. It taps Use on the first drink and confirms. It then checks three things: the item list screen shows the title "Item 1", the final screen shows the "Item list 0001: Item 1" message, and signing in again reports held items 2 and 3. The server-side use_item_member path and the member selection UI are never exercised.

I extend this test rather than write a separate one. That reuses the costly setup: the server and PastTheTutorial, which already leaves the player holding items 1, 2 and 3. It also ends with one held-items check that covers both uses. After the drink is used, a result dialog stays up, so the script first dismisses it through GlobalSystemUI/mOkDialogUI/mSecondBaseUI/mOkButtonUI. It then taps the tab prefab mScrollItemPrefab(Clone)-4. Presumably that is the other items' tab, though the index is an inference worth checking against the scene. Next it taps Use on mOtherItemScrollUI's first prefab and takes a screen while the member select dialog is open. Finally it taps the dialog's use button and takes another screen.

With four screen dumps, I index them from the end: screens[^4] down to screens[^1]. The member dialog check has a trap. "New character 1" probably also appears elsewhere on the page. So I search only in the text after "    mMemberSelectDialogUI" in that dump, using an ordinal IndexOf. That makes the assertion really about the dialog's list. The last screen must show "Item list 0001: Item 3", which confirms the batters' item is item 3. After both uses, the held items should be just { 2 }.

Since the test now covers two flows, I rename it to ItemListUsesItemsOnThePlayerAndAMember and expand its summary to mention use_item_member. No production code changes. If the tab index or dialog paths are wrong, the tap will fail. That failure is what tells me to fix the script.